The impact-measurement test checks the computed energies and the rest position, but nothing checks that a finished measurement can be exported as a spreadsheet workbook. The export needs coverage, with the peak force column present, so that users who open results in a spreadsheet can rely on it.

The test already runs the headless unit through an impact. It asserts that TotalEnergy falls between 0.8 and 1.2 times the expected work, that it equals PrePeakEnergy plus PostPeakEnergy, and that the unit returns to angle zero. It never touches the export path, so a break in SaveAsSpreadSheet would go unnoticed. Adding this to the existing test reuses the measurement it has just built, which is cheaper than setting up a second impact in its own test.

The file goes into a fresh TestEnvironment.NewFolder(), so runs don't clash over an existing file. I'm probably right that the saved workbook is XML, and loading it with XDocument both proves it parses and lets me search its text. Asserting that the exact header "PeakForce [N]" is present ties the test to a column users see. I'm not checking values, which would be brittle. The only other change needed is a using for System.Xml.Linq.